In the ship's speed-up display code, local names make the logic hard to follow. The loop variable over the tail effects carries the full type name `speedUpDisplayFollowObject`, which buries the position update under long, repeated text. The dictionary handed to `cleanScreen` is just `obj`. Similar vague names (`object1`, `sa1`, `sa2`, `list`, `dictionary`, `zero`) appear in nearby gameplay classes. I want names that say what each value is, so the follow-bone and screen-clear code can be read at a glance. Behaviour must stay exactly the same.

The class keeps a list of tail effects in `_tailObjs`. During setup it walks one or two bone tags. A ship whose `data.shipId` is 2 gets "eft_tail" and "eft_tail1", and every other ship gets only "eft_tail". For each tag it builds a follow object holding a skeleton animation from the "eft_resource_20" cache key and the matching bone. Three places iterate that list. The update converts each bone point from skeleton space to world space and then into the tail's parent space. Teardown removes each tail from its parent. Speed-up start makes the tails visible and plays "resource1". The end of the speed-up builds a parameter dictionary with radius 4 and the max constant number object and passes it to `ship.cleanScreen`.

Nothing here is broken at runtime. The problem is readability. Because the loop variable is named after its type, the update line repeats `speedUpDisplayFollowObject` four times, and the actual transform chain is hard to see. `obj` says nothing about what the dictionary is for, even though a comment right next to it explains that it drives the screen clear. I'll rename the loop and setup variable to `tailObj`, which matches the `_tailObjs` field it comes from. I'll rename the dictionary to `cleanParams`, because that is its only role.

I could introduce a small helper for the repeated "stop actions, show, play resource1" sequence, or restructure the loops. That would mix a behavioural risk into what should be a no-op. So I'm keeping every statement and every call in place and changing only identifiers. The `_tailObjs.ToArray` iteration form, the dictionary keys "radius" and "number", and the animation names all stay as they are. `MultiplyRule.screenAttract` and the `beAttackedObject.result` handling don't change either.

The same cleanup belongs in the sibling gameplay classes, so the codebase reads consistently. In the two activate/prepare figure classes, `object1`, `sa1` and `sa2` become `activateObject`, `sourceSa` and `wordSa`, and `list` becomes `figures`. The doc comment that mentions sa1 has to be updated to say sourceSa, or it will point at a name that no longer exists. In the monster bomb code, `dictionary` becomes `bulletConfig` and `zero` becomes `followPoint`. I'll check each file for other comments that name the old identifiers.

The main edge case for a rename is a collision or shadowing. `tailObj` must not clash with another local or field in the same method scope. `cleanParams` must not clash either. `wordSa` is a new local in the figure classes, and it happens to match the member name `activateObject.wordSa`. That is fine for member access, but I'll confirm no field of that name on the class gets shadowed in a way that changes which value is read. Since each `foreach` declares its own variable, reusing `tailObj` across the three loops and the setup block is legal because the scopes don't overlap.

For verification, the code should compile cleanly, and a behaviour check should show nothing moved. Ships with shipId 2 should still get two tails, following "eft_tail" and "eft_tail1". Tails should track their bones during update and vanish on teardown. The end of the speed-up should still clear the screen with radius 4. The figure classes should still drop a word figure once its source loses its parent. Any existing gameplay tests around speed-up and screen clearing should pass unchanged.